The remote scanner double is a private nested class inside one test class. New container tests need the same counting, failure-throwing scanner to publish on the watchdog. Without that they would duplicate it, so it should be reusable across the test project.

Right now RemoteScanner is a private sealed class nested in this test class. It implements IAntispamTransportProcessor, IAntivirusTransportProcessor and IAntivirusVsapiProcessor. Each Process call goes through Answer(), which increments Calls, throws Failure if one is set, and otherwise returns the static Result. The new ContainerTests publish a RemoteScanner on the WatchdogServiceProvider. They wait until the antispam container's MessageProcessor returns RemoteScanner.Result, which confirms that the switcher has switched. A private nested type cannot be reached from there.

I could copy the class into ContainerTests, but two copies would drift apart and each would have its own Result instance. The identity comparison against RemoteScanner.Result depends on there being one shared instance. So I am moving the class unchanged into its own public file in the InterceptorContext.Tests namespace and deleting the nested copy here. Existing references here use the bare name RemoteScanner, so they should still resolve to the top-level type. The tests in this file should still see the same counts and failures.